In the stage scripts, local variables that hold scene objects have names with no link to what they hold. In Stage06, the signal light found by "signal01" is kept in a variable called `Bouns`. The "Tottes" and "yukaseriagari" objects are kept in `Totte001s` and `Totte003s`. Other stages use names like `hambericles`, `tenhijyou` and `m_Str`. This makes the puzzle logic hard to read and review. Each local should be named after the scene object or PlayerPrefs key it refers to, and behaviour must stay exactly the same.

In Stage06, `BtnHanbetsu` checks whether `btnhen01`..`btnhen04` equal 1, 4, 3 and 2. In both branches it finds "signal01" and stores it in a local named `Bouns`. It then sets that object's renderer colour to green (0.2, 0.4, 0, 1) with `UnRockFlug = true`, or to red (0.8, 0, 0, 1) with `UnRockFlug = false`. `TotteChien1` plays SE_009 and looks up "Tottes" as `Totte001s`, which it moves to local y 1.6 over 0.7s. It looks up "yukaseriagari" as `Totte003s`, which it moves to y -0.1 over 1s. Then it invokes `TotteChien2` after 0.7s. The names `Bouns` and `Totte001s`/`Totte003s` tell a reader nothing, and the numbered Totte names even hint at a `Totte002s` that isn't there.

I'll apply one convention across the stage scripts: a local is named exactly after the scene object string it finds. That gives `signal01`, `Tottes` and `yukaseriagari` here, and `DoorRotate`, `Dooor03`, `btn01` and the like in the other stages. For PlayerPrefs reads, the local is named after the key, so `m_Str` becomes `Stages`. I considered more descriptive English names such as `signalLight` or `floor`, but matching the Find string makes each lookup and its variable visibly correspond. It needs no judgement per file, and it keeps the existing spellings like "Dooor03" and "SoundManegers" untouched, since those strings must still match the scene. Field names such as `UnRockFlug` and `btnhen01` stay as they are, because this work only covers locals.

The edge cases come from scope. In `BtnHanbetsu`, `signal01` is declared separately inside the if block and inside the else block. Those scopes are siblings, so this compiles, as it already did with `Bouns`. I need to check that no new local name clashes with an existing field or method in the same class. That matters most where a method already carries the object's name, as Stage27 does with its `Slideboxs02()` method. There is nothing to test beyond behaviour: the project should compile, and the Stage06 code entry and the floor and box animation should behave as before, with the same colours, positions, durations and Invoke timing.